When receipts are posted, the edit-status value is stamped on invoice headers (artrans), invoice lines (ardetail), sales dependency records (sadepend) and cash book history (cbhistry). Each of these goes through a forced conversion to a 16-bit integer. The conversion adds nothing when the value already has the right type. It also risks an overflow exception or a mismatch if the stored field or the source value is wider than 16 bits. The edit-status value should be written to each record exactly as held, the same way at every place it is set.

In every spot where a record is stamped before Save, the code runs System.Convert.ToInt16(INDEX_11). This happens in six places. The new invoice header is marked STATUS 5 and ACTIVE "Y". The invoice detail line carries GROSS and EXTENSION. The sadepend row gets its raised date, period and year. Two artrans updates set ACTIVE to "N", one of them after AMOUNT_PAID is set from the surcharge amount. The cbhistry row is given BATCH_NO and SOURCE "D". Each of these wraps INDEX_11 in the conversion.

That wrapper forces a narrowing step that may not match the types involved. If INDEX_11 is a wider integer, any value outside the Int16 range makes Convert.ToInt16 throw an OverflowException partway through posting. That failure lands between field assignments and Save/Unlock. If EDIT_STATUS is declared wider than short, the narrowing throws away range for no reason. If both are already short, the call is just noise. In every case the right move is to assign INDEX_11 directly. For that to compile, INDEX_11 has to be implicitly assignable to each EDIT_STATUS property. I still need to check INDEX_11's declaration and the EDIT_STATUS type on artrans, ardetail, sadepend and cbhistry. I'm looking for no unexpected implicit conversion, for example from a floating type.

I prefer a plain assignment over a cast such as (short)INDEX_11. A cast would keep the narrowing and just turn the overflow into silent wrap-around, which is worse. It is better to let the compiler enforce type agreement. All six sites have to change together so the status is written the same way on every table. I should also search the rest of the file and project for other EDIT_STATUS writes that still convert, so nothing is left inconsistent.

A test should post a receipt and confirm that artrans, ardetail, sadepend and cbhistry each store EDIT_STATUS equal to INDEX_11. It should cover the surcharge path and the path where an artrans row goes inactive. If INDEX_11 can be wider than 16 bits, a test should also use a value above the Int16 maximum. That value should persist unchanged, with no exception thrown before Save and Unlock.